Two death-and-return glitches need fixing. When an enemy loses sight of Ada and walks back to its spawner, its `Target` still points at whatever it was chasing rather than its spawn point. Separately, a killing blow on a crew member that also starts a bleed-out can count as two deaths: a duplicate casualty and a "Double ragdoll" in the log. Each should happen once.

The return-to-spawn behavior node's Enter moves `ai.Entity.agent.target.position` onto the spawn location's position but leaves `ai.Target` as it was. So while the enemy walks home in `MoveToPositionAction`, anything that reads `Target` still sees the old quarry. The smallest fix is to set `ai.Target = ai.Entity.agent.spawnLocation` at the same point in Enter. I could clear `Target` instead, but pointing it at the spawn transform keeps `Target` and the agent's destination in step, and probably avoids null checks wherever `Target` is read. I'll extend the escape test to assert `Assert.Same(spawnLocation, enemy.Target)` as soon as the move action starts, before it waits for the enemy to settle to idle near `EnemySpawn`.

The bleed-out case is in the death handling in other files. A blow large enough to kill outright also seems to trigger the bleed-out path, so the death bookkeeping and ragdoll run twice. Death has to be idempotent however it is reached, and that code still needs a close look. In `DeathHappensOnce` I'll hit Ada with `RemoveHealth(1000f)`. The test should pin down that `LevelDirector.Instance.Casualties` holds exactly her name once, and that no "Double ragdoll" line is logged.